PvP rating achievements never unlock properly, because their progress is reported as a fraction (a rating of 1500 reports 1.5), while the other milestone reports use a 0–100 scale. Rating progress should be reported as a percentage of each threshold, so it matches the other reports.

Right now recordPvpRating divides the rating by each threshold, so a rating of 1500 reports 1.5, 0.75 and 0.375 for the 1000, 2000 and 4000 achievements. The doc comment itself points out that the milestone reports elsewhere send 100, which means recordProgress, or the platform behind it, is probably treating 100 as complete. On that scale, reaching 1000 rating reports 1.0, which is only one percent of the way. So the cause is a units mismatch, not bad thresholds. The fix is to multiply by 100 before dividing, and to update the comment so it describes the 0–100 scale.

I write it as rating * 100f / threshold so the arithmetic stays in float and a value like 37.5 is kept. Values above 100 (150 for the 1000 tier) are passed through unclamped, as the fractional values above 1 were before. Whether recordProgress accepts values over 100 still needs a look. The leaderboard call is left unchanged. A test should check that 1000 reports exactly 100 for ACHIEVEMENT_PVP_1000, and that 1500 gives 150, 75 and 37.5.